Working-view provisioning exists twice. The project page has its own provisioner, and the export feature has a separate service. Each returns its own near-identical result record. This duplication lets the two paths drift apart. It also keeps the visibility page tied to a type that only one side produces. I want one provisioning service, shared by export and the project page, that returns a single result type. I also want the project page's existing reads of that result to keep working.

Today `WorkingViewProvisioningService.ProvisionAsync` runs on the Revit thread. It fails with the source id when the source is not a non-template `View3D`. Otherwise it reuses the working view named by `existingWorkingViewId`, or makes a new one, using the working-view name prefix plus the source name. It can optionally activate that view, records `_currentWorkingViewId`, and returns its own `WorkingViewProvisionResult`. The project page does the same job through `ProjectWorkingViewProvisioning`, which returns `WorkingViewProvisioningResult` from the ViewManagement namespace. I'm keeping the export service as the one implementation because it already handles the reuse and activation cases. It should return the ViewManagement record, so this file imports that namespace. The export-local record then probably goes away, but I'll need to check for any other references to it.

On the project side, `ProjectViewModel` builds the export service lazily, passing it `_revit`, a new `ExportSessionCoordinator` and `_logger`. The shared record's doc comment should now point at the export service. The visibility page reads a `Success` flag, so the record gains `Success` as an alias of `ActivationSucceeded` rather than making me edit every caller. A test should pin down three cases. A non-3D or template source gives false with the source id. A valid existing id is reused. A fresh source yields a new id and `Success` matching `ActivationSucceeded`.